The OpenGL renderer test only checks that a half-red, half-blue frame comes out upright at 640x480 for six filters. Its single horizontal edge and solid halves look the same under every filter, so a shader that silently falls back to nearest, or drifts from its CPU counterpart, still passes. Sharp bilinear, the CRT filters, HQx 2x and 4x are not covered at all. I want the GL test to prove that each filter actually processes an edge, matching the CPU filter of the same name where one exists, and that the CRT filters produce scanlines.

Right now the GL test builds a surfaceless Mesa context, renders `HalfRedHalfBlue` through `OpenGlRenderer` into a 640x480 `OffscreenRenderTarget`, and samples pixels at x 20, 320 and 620 on rows 100 and 380. That frame has one horizontal edge at row 120 and flat colour everywhere else. Every sample falls far from that edge, so the test only shows orientation and that something was drawn. Xbr, Hqx3x, Mmpx and Fsr can all behave like nearest and the test stays green. The filter list is also incomplete: SharpBilinear, Crt, ArcadeCrt, Hqx and Hqx4x never run on GL.

The missing piece is an image with a real edge for filters to act on, plus comparisons near that edge. The Vulkan tests are getting a shared `AssertFilterOutput` helper and a `Diagonal` frame to replace `HalfRedHalfBlue`. `Diagonal` puts red right of the line x = y and blue left of it. Each backend supplies a render callback that takes settings and an output size and returns BGRA bytes. The helper computes the size as the 320x240 source times a scale. It checks orientation, checks CRT scanline alternation, and compares the edge against the CPU filter or nearest. I reuse that helper here rather than duplicate the assertions in the GL test, so GL and Vulkan are held to exactly the same bar.

The callback makes its own surfaceless context and target at the requested width and height. It sets `Settings` from what it is handed, presents `Diagonal()`, and returns the read-back pixels. I keep the `IsOpenGlEs` false assertion inside the callback, because the renderer only lives there. The callback's `using` declarations now dispose the context, target and renderer when the callback returns, which is before the helper runs its comparisons. That is fine because the pixels are already copied out.

The scale matters per filter. HQx3x and HQx4x need exact 3x and 4x targets to line up with their CPU equivalents, so they get 3 and 4. SharpBilinear uses 2.5, probably because at an integer scale it collapses to nearest and would fail the "differs from nearest" check. Everything else uses 2. The test is renamed to say what it now checks: edge filtering like the CPU filter, not just being upright.

What the test should pin down comes from the helper. Red and blue sit on the correct sides of the diagonal. The CRT filters darken odd rows relative to even ones over the flat red area. Filters without a CPU twin (xBR, FSR, sharp bilinear) differ from nearest near the edge. Filters with a twin stay within rounding of it. Those thresholds live in the helper, so nothing in this file needs tuning.